The receipt printing code builds each left/right line of the printed cash receipt ("Итог", "ФН", "ФД", "ФП", "Дата") by repeating the same long element-and-attribute construction five times. This is hard to read and easy to get wrong when lines are added or changed. The printed output must stay exactly the same.

In the processor, PluginContext.Operations.Print receives a "doc" XElement. It holds a "center" title, then five "pair" elements, each built inline with a "left" XAttribute carrying the label and a "right" XAttribute carrying the value, and finally qrCode.GetQrCode(). The values are mixed: total, the payload's FnNumber, FiscalDocumentNumber and FiscalDocumentAttribute, and a formatted date string. The only thing that differs from line to line is the label and the value, so I'll move the construction into a small private static helper that takes a string label and an object value and returns the pair element.

Typing the value as object keeps today's behaviour. XAttribute already accepts object and converts it the same way as when these values are passed directly, so the numeric and string fields need no conversion at the call sites. The date keeps its "dd.MM.yyyy HH:mm" format at the call site. The surrounding try/catch that logs through PluginContext.Logger stays as it is. A test, if any, should compare the generated XML for a sample payload before and after, so that attribute names, order and values are unchanged.